The Excel mapping classes in the XmlToDataSet project refer to their runtime library through a `Dalnezo` namespace: `Dalnezo.Mapforce`, `Dalnezo.Functions.Core`, `Dalnezo.Types.QName`, `Dalnezo.CoreTypes` and `Dalnezo.TraceProvider`. The runtime library the project builds against probably exposes these under `Altova`, so the references do not resolve and the mappings cannot build. The `Dalnezo` references should point to `Altova` across all the mapping files. The ITR5, ITR3 and ITR1 mappings must behave exactly as they do now: same filters, same element and attribute order, same values.

Every library reference in this partial of `MappingMapToExcel_file_5` goes through `Dalnezo`. The `MapForce` alias is bound to `Dalnezo.Mapforce`, and the class derives from `Dalnezo.TraceProvider`. `seq86_filter` calls `Dalnezo.Functions.Core.FilterElements`, `First`, `Exists` and `CreateQName`. The value enumerator calls `Dalnezo.CoreTypes.NodeToString`. The `seq88_seq_` and `seq89_seq_` fields and constructors are typed as `Dalnezo.Types.QName`. The logic itself is sound. The filter looks for PartA_GEN1, then FilingStatus, then NRI_PE under each ITR5 of the first input node. `seq88_seq_` yields the "Address" attribute and then three elements. `seq89_seq_` yields twelve cells and stops when the state returns to 0. The only problem is the namespace root these calls are written against.

The library these types come from is probably published under `Altova`, which is why nothing under `Dalnezo` resolves. I could add a shim `Dalnezo` namespace that forwards to `Altova`, or lean more on the `MapForce` alias. A shim would be a second copy of the library surface to maintain. The alias only covers `Mapforce`, while the code also names `Functions.Core`, `Types.QName`, `CoreTypes` and `TraceProvider` in full. The cleanest route is to rewrite each `Dalnezo.` root to `Altova.` and keep the alias name `MapForce`. That way the many `(MapForce.IMFNode)` casts stay as they are.

This cannot be done one file at a time. `MappingMapToExcel_file_5` is split across partial declarations, and every part names the base class, so every part has to name `Altova.TraceProvider` or the declarations conflict. The other part of file_5 also uses `using Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo.Functions`, and implements `Dalnezo.Mapforce.IMFEnumerator`. The same pattern appears in `MappingMapToExcel_file_3` and `MappingMapToExcel_file_1`. Further mapping files probably follow it too. A project-wide search for `Dalnezo` should come back empty before I treat this as finished.

I have to keep the rename mechanical. It must touch only namespace roots in code. The XML namespace URIs passed to `CreateQName` and the literal "Address" stay untouched. So do the argument orders, in particular the deliberate swap where `seq89_seq_` receives var5 before var6 while `seq102_join` receives var6 before var5. The comments that describe that ordering and the first-match-only traversal stay valid as written, since the behaviour does not move.

Some casts deserve a check. A few files reach `Core` through `using Altova.Functions`, and others write the name out in full. After the rename both forms have to resolve to the same class, with no leftover ambiguity from a stale `using`. The `(QName)` casts in the other file_5 partial depend on `using Altova.Types`, so that directive must change together with the fully qualified field types here.

For tests, the first requirement is that the whole project compiles with no remaining `Dalnezo` reference. Beyond that, a mapping run over a sample ITR5 file should pin down the current behaviour. With NRI_PE present, even as an empty element, the ITR5 node passes the filter. Without it, nothing is yielded. The header row carries the "Address" attribute followed by exactly twelve cells in the existing order. Similar runs for the ITR3 STDcode conversion and the ITR1 BankAccountNumber lookup would show the other files keep their output.